Several UI windows in the DDZ client pass bare integers to EventCenter when they register, unregister and send events. Examples are 405008 for the draw-coin refresh and 5120 for choosing the first tab when the in-game store opens. The numbers say nothing about what they mean, so it is hard to match a sender to its listeners. A mistyped number also fails silently, and the handler never fires or is never removed. These call sites should name their events through the shared UI event definitions. Behaviour must stay exactly as it is: the same listeners and the same payloads.

In this file two window classes each register UpdateUserDataInfo on events 1100 and 405008 in OnAddListener and unregister the same pair in OnRemoveListener. Each also has a store button that opens UIStoreViewInGame. Its callback sends 1100 and then sends 5120 with "diamond" so the store opens on the diamond tab. Nothing in the literal 405008 or 5120 tells a reader what the event means. Other windows that share these ids repeat the same numbers by hand, so an id can drift between the sender and its listeners without any warning.

The project already has named UIEventType members that other windows are moving to. Those are UI_JIJIACHOUJIANG_HUODONGBI_UPDATE for the activity-coin update and UI_STORE_IN_GAME_TAB_FIRST_SHOW for the store's first tab. I'll use those names rather than adding file-local constants, which would scatter the ids again. The names only help if they resolve to the same values as the literals, 405008 and 5120. I still need to confirm that in UIEventType. I also need to confirm they are plain int constants that match the Register, Unregister and SendEvent overloads, so the same handler delegate and string payload get through. Event 1100 stays a literal for now because I'm not sure it has a named counterpart. I'd rather leave it than guess.

Pairing is the edge case I care about most. Every Register must change together with its Unregister, or a window could keep its handler after it closes. I'll change both classes in this file the same way, and do the same in the other windows that use 405008 and 5120. A useful test opens each window, fires the activity-coin update event, and checks that the currency labels refresh. It then closes the window and checks that the handler no longer runs. A second test presses the store button and checks that the store lands on the diamond tab.